After the first mission is won, a challenge turns up on the map, but nothing tells a new player about it. The first map visit after that win should explain the challenge in a short lesson, shown only once, and the existing tutorial flows must keep working around it.

TheFirstPathsLastMissionWonTheMapShowsTheCaravanLessonOnce starts from NewPlayer.InTheCity and goes straight to the map for missions 1 and 2. The new challenge lesson will take the map's first visit from that shared state. It shows two dialogs, then puts an arrow on the challenge and does not take other touches meanwhile. So tapping CampaignMatch_0_0-1 on that first visit would probably be lost, and the caravan assertions would fail for an unrelated reason.

I'll add one preliminary visit before the loop that plays the lesson through the way a player would. That means closing the division window, opening the map, tapping nextButton twice, touching the challenge (power), closing randomMissionWindow and returning to the city. Doing this keeps every loop iteration the same. The alternatives are special-casing the first iteration or marking the tutorial done directly, and both skip the real flow. The other suites that visit the map from NewPlayer's city need the same lead-in. The caravan lesson should still appear exactly once, since it comes with the last mission won and not with this visit.